The main window lacks several everyday functions. There is no way to import assets, personnel or vendors from the menus. The barcode scanner cannot be configured, so scans whose terminator does not match are not recognised. There is also no quick search box. Users want a File menu with import choices and a scanner setup item under Tools. They want a search field that runs when Enter is pressed. They also want scans to be picked up anywhere in the main window without first clicking a field.

Right now the main form only updates its status labels and opens the overdue reminder from Tools. Nothing wires keystrokes to the scanner queue, nothing offers imports, and nothing edits the barcode termination character. I'm adding a File > Import submenu whose three entries share one click handler. Each entry carries its kind ("Assets", "Personnel", "Vendors") in its Tag. The handler casts sender to ToolStripMenuItem and passes that string to ImportForm. A single handler with Tag data seems better to me than three near-identical handlers. It does rely on every entry having a string Tag, which a test should confirm.

For the scanner, the ScannerSetup dialog returns TerminationCharacter. On OK I store it in AppSettings.Default.BarcodeTerminationCharacter and call Program.SetBarcodeTerminationCharacter. That method unescapes the stored escape-sequence form (\r\n, \t) into PressedKeyQueue, so a change takes effect right away and not only at startup. Program also needs to call it once at launch and create the ScannerPresenter. If the user cancels the dialog, nothing changes.

MainForm_KeyPress forwards every character to PressedKeyQueue as a PressedKeyInfo. It sets KeySource to ExternalBarcodeScanner, and the queue is left to tell a scan from typing. The search box's KeyDown acts only on Enter with non-blank trimmed text. It suppresses the keypress so that Enter does not also reach the key queue or ding, then calls Searcher.Search. Tests should check that blank input is ignored and that the designer hooks up the handlers. It is probably also worth checking that KeyPreview is enabled, since otherwise the form's KeyPress never fires while a child control has focus.